After saving and reloading contacts, ContactManager hands back the wrong groups. GetCompanies, GetContacts and GetSubContacts return the group after the one that matched, and the last company group steps past the end. Each should return the group it actually tested, so companies, their sub-contacts and independent contacts stay correctly associated.

Each lookup in ContactManager walks m_ccContacts.Values with a counter that goes up at the top of the loop. It tests the first contact of the current group, then reads Values[nIndex] or calls GetAt(nIndex). By that point the counter is already one ahead. So a company's list is filled from the next group, and when the last group is a company the index runs past the end. GetSubContacts has the same off-by-one, except its counter only advances for non-empty groups. The comment there says the counter increments only for non-empty groups and before GetAt, which I still need to confirm. The fix is to use nIndex - 1 in every lookup: the company, sub-contact, independent-contact and user paths. I'll fix the comments too. I could move the increment to the end of the loop, but the skip-empty `continue` in GetSubContacts makes that riskier. Subtracting one leaves the control flow alone.

The test builds a company with one sub-contact plus one separate independent contact, saves, and reloads into a fresh manager. It checks three things. GetCompanies yields exactly the company and its sub-contact, in order. GetContacts yields only Jane Morrow. GetSubContacts(company) returns the same group as GetCompanies.